Deleting a key that was set in the cache can leave an older copy in the backing store, so the deleted value comes back after a flush or reload. Disposing also skips flushing pending data when no backing is open. Deletes should remove the key everywhere, and dispose should always flush.

Right now the delete path looks the entry up with Get and only calls _backing?.Delete when the entry is missing or marked FromBacking. The assumption is that anything set in memory was never written back. That does not hold: a key can already exist in the backing store and then be overwritten in memory, so the in-memory entry is no longer FromBacking. Deleting it then drops only the cached copy, and the stale value on disk reappears. The null-conditional call also means a delete does nothing when the backing has not been opened yet. I will call GetBacking().Delete(key) unconditionally, which probably opens the backing lazily. I would rather do that than add more flag bookkeeping to track whether an entry is "dirty over an existing value".

In Dispose, Flush currently runs only when _backing is non-null. Pending in-memory writes are lost if the backing was never opened, so Flush moves outside the null check. I still need to confirm that Flush opens the backing itself when needed. Tests should cover three cases. First, write a key to the backing, overwrite it in memory, delete it, flush, and confirm it is gone on reload. Second, set a key before the backing is opened, dispose, and confirm it persisted. Third, delete a key that was never flushed.